When an enrollment-confirmation record that already has a contact date is opened again, the date needs to behave like any other saved input. It should show the stored date, the form should not count as changed, and 保存退出 should keep that date rather than lose or replace it.

In the affirm control, ValidateInput requires the 是否就读 choice and then pushes the bound inputs into the current row with binding.WriteValue(). The contact date picker, ccDate, is not written back that way, so EnrollContactDate depends on something other than this validation path. That puts reopen-and-save at risk of losing or altering the date. The simplest fix is to assign ccDate.Value to CurrentRow["EnrollContactDate"] once validation passes. I also update the summary so it says the contact date is included. I still need to confirm how ccDate is filled on load and whether HasChange could notice this assignment.

The existing test already saves a record with 2026-07-20 and checks the stored row. I extend it to select the same KSH, call view.Edit(), and inside the FormEnrollAffirm hook read ccDate from controlEnrollAffirm1 and capture form.HasChange. The test should pin three things: the shown date equals the stored one, HasChange is false, and the stored EnrollContactDate is still 2026-07-20 afterward.